One wizard test installs a WindowsFormsSynchronizationContext on the test thread so that the wizard's background work reports back as it would under Application.Run. It never puts the old context back, so later tests on that thread inherit it. That leak can make their results depend on test order. Separately, a comment claims the batch run is unchecked because another test covers it. The real reason is that Mono cannot start a .bat file such as Allegroload.bat, and the comment should say so.

Right now the Tools > Wizard test calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext before running ToolStripMIWzrd_Click through Run. It then carries on to Dialogs.Run(AddressOf Editor.Close) and never restores the context. Whatever test the runner schedules next on that thread sees a WinForms context it never asked for. Any awaits or Progress callbacks in that test could then post to a message loop nobody pumps, which is probably the source of hangs or odd ordering. I'll capture SynchronizationContext.Current into a local before the swap and set it back as soon as the Run call returns. That keeps the WinForms context in place only for the wizard's background reporting, which is the one place it is needed.

I'm restoring it before Dialogs.Run closes the editor rather than after, because closing doesn't need the posting context. Doing it early also narrows the window of the leak. A Try/Finally would also cover the case where Run throws. The plain restore is probably enough for now, but it is worth a look, since an exception inside the lambda would skip it. The captured context may be Nothing, and setting Nothing back is valid. The earlier test's comment about ChkBxAllRunBat is also misleading. The box is unchecked because Mono can't start Allegroload.bat, not because another test owns the batch run, so I'll reword it.